This file still has using directives for DRIVE.UI.Navigation.Input, DRIVE.UI.Utils and UW.NavigationSystem. The navigation and glyph code is being reworked around Rewired, and those directives probably no longer resolve or are no longer needed. They should be dropped so the project compiles cleanly and the file's real dependencies are easier to read.

The file imports DRIVE.UI.Navigation.Input, DRIVE.UI.Utils and UW.NavigationSystem next to the PlayFab, leaderboard, final-screen and gameplay namespaces it actually works with. Other files in the same effort are also losing stale usings such as DRIVE.UI.Navigation.Shortcuts, DRIVE.UI.Navigation.Viewers and DRIVE.UI.Navigation.Glyphs.Controllers. Controller tracking is moving to a Rewired-based RewiredGlyphManager and InputGlyphs. That suggests the old navigation namespaces are going away or have become dead weight here.

I'm only removing directives, so no behaviour changes. The risk is that some type in the file still resolves through one of these namespaces, perhaps an extension method from DRIVE.UI.Utils or a type from UW.NavigationSystem. I still need to search the body for such references before deleting. If any turn up, they have to move to the new Glyphs.Core API first. The check that matters is a clean compile of the assembly with no missing-type or missing-extension errors.